The generated device-model code files in ZenbeFen.Components.BrinoLin.DeviceModel carry long lists of using directives, and many of them name namespaces the file never touches: database, file, connectivity, presentation specialization and service-interface namespaces, among others. This clutter hides what each file really depends on and couples the files to framework areas they do not use. Each file should import only what it needs.

This file opens with a block of global::BrinoLin usings. Besides the ones the code needs, it pulls in EDDDataObjects.DataTypes, DataObjectLists and Helpers. It also pulls in the Services.Framework namespaces for Database, File.Interfaces and Connectivity.Interfaces, the classic presentation specialization interfaces and their local implementation, Extension.Services.ServiceInterfaces and BasicDataTypes.Interfaces. I plan to drop those and keep the rest: Infrastructure, the DataObjects and EDDDataObjects frameworks, the Interfaces namespaces, EDDDataTypes and Extension.DataTypes. The global:: prefix stays. Inside ZenbeFen.Components.BrinoLin a bare BrinoLin can bind to the nested namespace, and that is probably why the other dependency files are moving to global:: too.

The risk is extension methods and ambiguous type names. A using that looks unused may supply an extension method, or it may settle which of two same-named types a short name resolves to. So I need to confirm that each dropped namespace really contributes nothing here, and the other files trimmed in the same sweep need the same check. Leaving the usings alone would be harmless, but it keeps the false dependencies. A clean build of the project with no new errors is the real test. A warning-level check for unnecessary usings would help keep the list from growing back.